When the tree reloads, nodes that come after the previously selected node in traversal order lose their saved expansion. Expanded branches collapse and their children are hidden until the user opens them again. Reloading should keep every node's expansion and reselect the previously selected node.

The reload loop walks the tree's nodes and restores each node's saved Expanded state. It stops at the first node that matches keyForPrevSelectedNode or whose FullPath contains FullPathForPrevSelectedNode. That node gets selected and made active, and then a `break` ends the loop. Any node later in traversal order never has its expansion restored. So if I make an earlier node active, expand a later report, and reload, the report comes back collapsed.

The fix is to drop the `break` so the loop runs to the end. I also need a `nodeFound == null` guard on the match test. Without it, a later node whose FullPath also contains the saved path would take the selection and the active node. The guard keeps the current rule that the first match wins.

The test should set an earlier node as active, expand a later report node, and reload. It then checks that the report is still expanded and its child runs are still there.